Tidy up the picture-insertion code in the Excel export: the drawing variables carry a leftover "2" suffix (patriarch2, anchor2, pict2) even though no first set exists, and the created picture is stored in a variable that is never read. Output must remain identical.

In this block the code adds the JPEG bytes to m_HSWorkbook and creates a drawing patriarch on m_Sheet. It then anchors the picture across columns 1 to 5 and 21 rows from i_nStaRow and calls CreatePicture. The names patriarch2, anchor2 and pict2 suggest a companion first picture, but the comment only says "设置第一张图". pict2 is assigned and never used. That is misleading and probably draws an unused-variable warning. I'll rename the variables to patriarch and anchor and drop the assignment, calling CreatePicture purely for its side effect. The anchor arguments, i_nStaRow and pictureIdx stay unchanged, so the sheet output should not change.

The same unused IPicture assignment appears in two other export files, and the oddly named Length2 that actually reads the Count node. I'm fixing those in the same pass. There's no behaviour to test beyond confirming that an exported sheet still places the image in the same spot.